Two problems with the export window. First, when the category list file has Windows line endings and the "selected" flag is the last column, none of those categories get picked: a flag of 1 is read as "1" plus a carriage return. Second, the discipline chosen in the discipline drop-down never reaches the export-and-upload step, so uploaded models do not record the discipline the user picked. The category flags should be read correctly whatever the line endings. The upload should receive the chosen discipline, or no discipline when none is selected.

The category file loader reads the whole file and splits it only on '\n'. It strips quotes from each line and splits on commas, then treats a row as selected when the third field equals "1". A comment there already admits the flaw. With CRLF files every line keeps its trailing '\r', so a third column of "1\r" fails the test whenever it is the last column. I'll trim each line before splitting rather than changing the split to handle both separators. That keeps the loop as it is and also drops stray spaces or tabs at the line ends. A blank trailing line trims to an empty string, which splits into a single field, and the count check of more than two fields still skips it. Once the fix is in, the comment is out of date and I'll remove it.

For the discipline, I'll read ComboBoxDiscipline's selected item on the UI thread, before the export thread starts, because the thread shouldn't touch the control. I'll take the item's Tag as a DisciplineInfo and read its id. I'll use null-conditional access all the way through, so that no selection, or a Tag of another type, gives null instead of throwing. The id then goes as an extra argument to the ExportingAndUploading constructor. That constructor, and wherever it builds the upload request, has to accept and use the new argument. I still need to check that part.

While I'm in the usings, I'll add an alias so that ProjectInfo means GlassHouseClient.ProjectInfo. Autodesk.Revit.DB probably also defines a ProjectInfo, which makes the bare name ambiguous. The ElementModificationEventArgs and ElementDeletedEventArgs aliases look unused; I'll confirm that before dropping them. Tests should load a CRLF category file whose flag is the last column and check that those categories are selected. They should also check that the selected discipline id reaches the upload, and that null goes through when nothing is selected.